The debug menu form reads and writes the save data through bare numeric indices: 0 for money and year, 19 for culture points, 1 for month, and 17 for the bonus-mode flag in the system save. Nothing near these numbers says which field they address. That makes the form hard to review and easy to break if the save layout ever changes. I want the money, culture, year, month and bonus-mode entries to refer to those fields by their meaning. Stepping, clamping and the on-screen labels must behave exactly as they do now.

The form's update handler steps a few save fields when the player presses left or right on a selected row. Money lives in save_.lngs[0] and moves by 100000, clamped at 0 only on the way down. Culture points live in save_.ints[19] and move by 1000. Year is save_.ints[0] and month is save_.ints[1]. Selecting item 12 sets sysSave_.ints[17] to 1 and calls SaveSystem. Draw reads the same four save slots to build the label rows. Every one of these accesses is a raw integer, so a reader has to trust the Japanese comments or the label text to know what slot 19 or slot 17 means.

The cause is simply that the indices were never named here. AppData is where the save arrays are owned, and it probably already exposes named index constants for them: SAVEL_MONEY, SAVEI_CULTURE_POINT, SAVEI_YEAR, SAVEI_MONTH and SYSSAVEI_OMAKE_ON. Using those keeps the meaning in one place. A future reshuffle of the save layout then cannot silently desync this menu from the rest of the game. Before relying on them, I need to confirm that each constant holds exactly the number it replaces: money and year at 0, month at 1, culture at 19, and the bonus flag at 17 in the system array. If any differs, this would no longer be a rename but a behaviour change.

I could instead define local constants inside the form, or add small accessor properties on the save object. Local constants would duplicate the layout knowledge in a second place, which is the problem I am trying to remove. Accessors would be a larger refactor touching AppData's shape for no gain in this file. Indexing through AppData's own constants is the smallest change that makes the intent readable and stays consistent with whatever else already uses those names.

The arithmetic stays untouched. The ClampMin call on money and year, the 0..9999 Clamp on culture when decreasing, and the ClampMax at 11 on month when increasing all keep their current bounds and operands. The explanatory comments about those bounds stay as they are. I am deliberately not altering any clamping here, because mixing a semantic change into a naming pass would make both harder to review. I also need to keep the lngs array for money and the ints array for the others. Mixing up a SAVEL constant with a SAVEI one would compile if both are ints, yet still address the wrong field.

Draw must switch to the same constants so the displayed values match what the handler edits. The year and month rows still add one for display, and money and culture still go through CommaSeparate with their unit suffixes. Other rows of this form, such as the body and character entries, may still contain raw indices and need a look. Only the five fields listed are the ones I'm addressing now.

A test should pin down that, for a given starting save, each key press changes the same array slot by the same amount as before. For example, a right press on the month row at 11 leaves it at 11. A left press on culture from 12000 yields 9999. Selecting item 12 sets sysSave_ index 17 to 1. It should also check that Draw produces identical label strings for money, culture, year and month.